This reader file, which keeps the last 60 extracted measurement values per active automatic entity, still refers to the old namespace layout. Its usings and its own namespace declaration use the bare `Lantaria.*` roots and the retired `Torleto` and `Melnotec` names. The rest of the driver has moved to `ch.AlraBex.Lantaria`, where the Xnp pieces live under `Xnp` and `Xmc.Xnp`. The file should resolve against the current namespaces so the driver builds consistently with its sibling readers.

Right now the file imports `Lantaria.Vm600.Xmx*`, `Lantaria.Common.Configuration*`, `Lantaria.Common.Driver` and `Lantaria.Configuration.Utils.DataHandling`. For the Xnp layer it uses `Lantaria.Torleto.Xnp.V2`, `Lantaria.Melnotec`, `Lantaria.Melnotec.DeviceDriver`, `Lantaria.Vm600.Xnp` and `Lantaria.Torleto.Xnp`. It declares itself in `Lantaria.Vm600.Driver.Xmx.Common.Readers`. Other files in the driver, such as the top-level Xmx driver, already import `ch.AlraBex.Lantaria.Vm600.Driver.Xmx.Common.Readers`. So this file has fallen out of step with the `ch.AlraBex` prefix. Its imports also still point at the older Torleto and Melnotec homes for the Xnp socket and device-driver types.

The fix is mechanical but the mapping has to be right. `Torleto.Xnp` becomes `ch.AlraBex.Lantaria.Xmc.Xnp`, including V2. `Melnotec` becomes `ch.AlraBex.Lantaria.Xnp`, and `Melnotec.DeviceDriver` becomes `Xnp.DeviceDriver`. Every other root just gains the `ch.AlraBex.` prefix, and the namespace declaration moves the same way. I'm using fully qualified usings rather than relying on relative resolution from inside the namespace, as the MccPeak and 4-20 mA readers do. That keeps them unambiguous now that names like `Common` and `Configuration` exist both under the driver and under the product root.

The sibling event reader in the same `Common.Readers` namespace needs the identical treatment, so the two stay in one namespace. The class body should need no edits as long as each type lands where the mapping says. I still need to check that nothing else references the old `Lantaria.Vm600.Driver.Xmx.Common.Readers` name. There is no behavioural test here; a clean build of the driver project is the real check.